For an interim (infrannuale) run, the warning that the final competence date must be the last day of the month is skipped whenever the previous-year end date is a month end. This happens even when the current end date is not. The current period's end date should trigger the warning on its own, so users aren't misled.

Right now the warning condition needs three things at once: Infrannuale must be true, DataCompetenzaECAl must not equal DateUtility.UltimoGiornoMese of itself, and DataCompetenzaEPAl must also not be a month end. The comment says this on purpose: one month-end date is enough to suppress the warning. The message, though, talks about the final competence period, and it points at the "DataAl" field. That field is the current-period end, so a valid previous-year date shouldn't hide a bad current one. I'll drop the DataCompetenzaEPAl clause and fix the comment to match. I won't add a separate warning for the previous-year date, because the message and the field it targets concern only the current period.

Edge cases: when Infrannuale is false there is still no warning. If ECAl is a month end, there is no warning whatever EPAl holds. If ECAl is not a month end and EPAl is, the warning now appears. Tests should cover that last case and check that the warning is still a warning and not an error.